The RIA total value tile has nowhere to keep what it displays. Its model lacks the account number and type, the balance, whether values over time arrived, the chart points, and the offered and chosen time ranges. Without these, the tile cannot show the account's value or its chart.

Today the model in the Models.RIA namespace mostly holds the segmented control's TimeFilterOptions, which starts null and must be filled before binding. RIATotalValueViewModel builds this context with AccountNumber, AccountType, BalancesAvailable, Balance (now from TotalValue) and BalanceInfo. LoadTotalValueAsync also assigns _context.DefaultItems. So the model needs those members, plus IsDownloading, FilterOptions and SelectedTimeFilter for the time range choice. I am adding them as plain auto-properties on the existing model rather than a separate type, because the view model already treats this one object as the tile's state.

DefaultItems starts as an empty BalanceInterval array, not null. That way `balances.Interval?.Values.FirstOrDefault()?.List ?? _context.DefaultItems` never produces null, and chart code can enumerate it safely when the service returns no intervals. BalanceInfo uses BigObservableCollection so many points arrive as one change notice. A test should check that DefaultItems is empty by default and stays empty when Interval is null. It should also check that Balance follows TotalValue.